Two problems turn up with the grab-and-push behaviour for movable objects. First, the speed bonus for pushing an object together is flat: one extra grabber adds exactly as much speed as the clamped maximum, so adding more players has no effect. The bonus should grow with each extra grabber, up to the existing cap. Second, grabbing a target that has a game object but no collider, or re-entering the grab with stale state from an earlier grab, can break the arm/surface-normal update. Grabbing should work robustly in both cases.

Today the state's setup resets m_orientToGrabSurfaceNormal but leaves m_grabbedCollider as it was. The per-frame arm update then calls m_grabbedCollider.transform.TransformDirection on m_grabLocalSurfaceNormal without any null check. The comment there assumes the grab target always carries a collider while it has a game object, and that assumption doesn't hold. So a target without a collider throws a null reference. Worse, a collider left over from a previous grab gets used silently, and the normal comes out in the wrong object's space.

For the collider, I clear m_grabbedCollider on entry so each grab starts clean. In the arm update I choose the transform to use: the collider's when it is present, otherwise grabTargetObject's transform, which the block is already working with. I don't skip the arm update when the collider is missing, because the arms still need a position and a sensible normal. The target object's transform is the closest reasonable space for the cached local normal. I'll still check whatever assigns m_grabbedCollider later in setup, to confirm that assignment comes after the reset.

For the speed, numGrabbers is already clamped to the range 0 to grabMaxNumberOfPlayerIncreasingVelocity. I multiply grabExtraVelocityPerGrabbingPlayer by numGrabbers, keeping the existing greater-than-zero guard, and that gives the per-grabber scaling. The clamp already bounds it, so I don't need a second cap, and zero grabbers still means no bonus. Designers may need to retune grabExtraVelocityPerGrabbingPlayer, since the bonus at the cap now grows with the count.

Tests should cover several cases. Desired speed should be the base plus the per-player bonus times the count, and it should stop rising beyond the clamp. Grabbing a target without a collider should update the arms without throwing. Starting a second grab should not reuse the collider from the first one.